The main quiz form does nothing when it loads. The quiz control never gets this machine's licence or machine id, no logs are written, and no update check runs. Also, choosing the Reviews function still builds the article as a normal test, so review mode never appears. When the form opens, the licence should be loaded into the quiz control and the update check should start. If the database cannot be opened, the user should see a clear message. Articles opened from Reviews should come up in review mode.

Right now `ProcessParameters` is empty and the form has no load logic. So `ucQuiz.MachineId` and `ucQuiz.License` are never set, `CreateLogs` never runs and `AutoUpdater` is never started. Separately, when the test article is built, `ReviewMode` is hard-coded to false, whatever `_functionType` holds. The `TestArticle` setter uses that flag to choose between circular review buttons and test buttons, so the flag has to be right. I will set `ReviewMode` from `_functionType == eFunctionType.Reviews` rather than adding a separate code path for reviews.

I'll add a `frmSatHach_Load` handler. It reads the machine code and asks `Helper.Helper.IsFirstRun()` whether this is the first run. Inside a `Session` it calls the existing `CreateLicense` and hands the result and the machine id to `ucQuiz`. It then writes logs, subscribes `CheckForUpdate` and starts `AutoUpdater` with `Constants.UpdateURL`. `UnableToOpenDatabaseException` gets its own plain message, because a missing or locked database is the likely first-run failure. Any other exception sets `ucQuiz.License` to null, so the control does not keep a half-set value, and then shows the exception's message.

The license object outlives the `using` block that disposes its session. Whether the control later reads lazy members from it still needs a look. The Load event also probably needs wiring in the designer file. Several controls and helpers now live in `GalvoMex.Quiz.Controls` and `GalvoMex.Quiz.Helper`. I'll add using aliases for `CountDownTimers`, `TimerEventArgs`, `frmTestOption`, `frmRegist`, `frmUpdateVersion` and `Helper`, so the names do not clash with the `GalvoMex.QuizBid` namespaces. Tests should pin down three things. First, Reviews yields `ReviewMode` true and every other function type yields false. Second, a database-open failure shows the dedicated message. Third, any other load failure leaves `ucQuiz.License` null.